When an ArcMap sewer project is imported with a scenario that has active node and link lists, an outfall reached by more than one pipe comes through broken. The import moves the outfall and links the pipes to it through an added junction and connecting conduit. Neither appears in the scenario's lists, so both come out inactive even though the outfall and its pipes are active. Active pipes then end at an inactive junction, and the outfall is cut off from the network. The added junction and conduit should take on the active state of the outfall they serve.

ActiveAssets first switches every junction and conduit off. It then switches one back on only if its AssetId is in the node set or link set read from the scenario's active-node and active-link files. The doc comment says so plainly: the '_ATOUTLET' junctions and conduits added on import stay off unless they are listed. They never are listed, because the ArcMap tables know nothing about them. An outfall that several pipes reach gets a junction such as O1_ATOUTLET and a conduit such as C1_ATOUTLET. After the active-list pass, the outfall and its original pipes are on, but the junction and conduit are off. A pipe like C2, whose ToNodeId has been redirected to O1_ATOUTLET, is active yet ends at an inactive node.

The fix is to make these two generated assets follow their outfall. For a junction, I strip the "_ATOUTLET" suffix from its AssetId and check whether the remainder, the outfall ID, is in the node set. For a conduit ending in "_ATOUTLET", I check whether its ToNodeId is in the node set. The connector runs from the new junction to the outfall, so ToNodeId is the outfall itself. I considered two other ways. One is to key the conduit off its name, but the conduit is named after a pipe (C1), not the outfall, so the outfall's own membership is the better signal. The other is to inject the generated IDs into the sets when they are read, but that spreads knowledge of the naming scheme into the file reading. Keeping it beside the existing activation checks is smaller. The existing checks stay in place, so a listed ID still turns on as before.

Edge cases: both new checks need the node set to be non-null. When the node file is empty, the outfall is inactive too, so the generated assets staying off is consistent. A user asset whose name happens to end in "_ATOUTLET" would also be caught by this rule. That seems unlikely enough to accept, and it would only turn it on if its stem or end node is listed. Outfall activation itself is unchanged.

The same ActiveAssets logic exists in two places, one using nodeHashs/linkHashs and one using nodeSet/linkSet. Both need the same two checks, or imports through one path would still break. The doc comment on the nodeSet version must be rewritten to say the generated junction and conduit follow the outfall, since they are in neither file.

The test builds a small IEDB: two manholes, an outfall O1 reached by C1 and C2, a BASE scenario, and ANODE/ALINK lists naming only the original IDs. It drives the ArcMap sewer import and reads back the Base model run. It should pin down that C2 now ends at O1_ATOUTLET, which confirms the outlet rewiring happened. It should also check that the O1_ATOUTLET junction and the C1_ATOUTLET conduit are both Active.